The key-assign guide lays itself out for the wrong device when the player switches between keyboard and gamepad while it is already showing. Its width depends on the input device, so it should re-lay itself out as soon as the device changes, not only when it is shown or hidden.

Right now Update in KeyAssignScript calls KeyAssignUpdate only when the activeSelf of keyAssignParent differs from SaveData.Common.KeyAssign. That guard exists so the layout is not recomputed every frame. The catch is that once the guide is visible and matches the setting, nothing triggers a recompute. If IsGamepad flips mid-session, the guide keeps the width it had for the previous device. I want to keep the cheap guard and widen it rather than recompute every frame. I'll remember the last seen value of IsGamepad in a field. I'll also re-run KeyAssignUpdate when the current value differs, updating the field before the call.

The field starts false, so the first frame in gamepad mode triggers one recompute. That is harmless. A test should pin down two things: flipping CheckGamePadInput.IsInputGamePad while the guide is visible triggers exactly one relayout, and a steady state triggers none. In Button, the setter that assigns SelectedImage now records NormalImage from the SpriteRenderer only when the button is not selected. This probably matters because a relayout can touch buttons while they are selected.